The XML doc comments on the public Blazor components point readers to sections of internal spec documents ("spec/calsalor-grafik-yaklasim.md §4", "yaklaşım.md §11"). Consumers of the library have no access to these documents, so the references mislead them. Remove them and leave only the actual description.

Right now the class summary of CalsalorLineChart says the SVG line chart follows "spec/calsalor-grafik-yaklasim.md §4". The doc comment on RenkSirasi says "(yaklaşım.md §11)". These are design notes for us, but the summaries end up in IntelliSense and in the generated API docs, and there a user can follow neither the file nor the section number. Tying a public API comment to a section number also means it rots whenever the spec is reorganised. I will only delete the references and keep the real content of each sentence: the warning that Plotly.js is not in the library, that render points arrive as a parameter, and that the colour comes from the palette.

I am not rewriting the sentences or moving the spec links into regular comments. The aim is simply to keep internal pointers out of the public surface. The same cleanup is needed in CalsalorKpiCard and CalsalorHataKarti. Other components probably still need a grep for "yaklaşım" and "§". Behaviour does not change, so no test is needed.